When the certificate picker in DistNFe runs, it opens the current user's "MY" certificate store and never closes it. The store handle stays open for the rest of the process. The store should be released once the user has picked a certificate, and picking should work as it does now.

The method builds an X509Store for "MY" under StoreLocation.CurrentUser and opens it with OpenExistingOnly. It passes store.Certificates to X509Certificate2UI.SelectFromCollection for a single selection. After that it checks whether the returned collection is empty, because cancelling the dialog yields no certificate. Nothing ever closes the store, so the handle lingers until the object is finalized. That is wasteful if the picker is shown more than once.

I'll call store.Close() right after SelectFromCollection returns and before the empty check, so every path releases the store, including a cancelled dialog. The certificates the user picked live in their own X509Certificate2Collection, so closing the store should not invalidate them. That is probably the case, but I still need to confirm the chosen certificate stays usable for signing afterward. A using block or try/finally would also cover the case where the dialog throws. The simpler call fits this method's style. A test should check that both a selection and a cancellation still return the expected result after the store is closed.